PPSOrderPosTime's insert and update paths call gcConvert2BaseTimeValue unqualified. That name does not resolve from this class, so the file does not build and production order position times cannot be saved. It needs to compile again and keep converting TimeValue/TimeUnit to BaseTimeValue as before.

Both the insert and the update path in PPSOrderPosTime set oMember's BaseTimeValue through gcConvert2BaseTimeValue(oclientinfo, cTimeValue, sTimeUnit). The call is unqualified, and nothing in scope makes the bare name resolve. The function probably sits as a shared member on PPSOrderScheduleFunctions. Other files in this part are also having namespace and accessor problems fixed, for example the import that moves to PPS.PPSOrders.PPSEnums.

I'll qualify both calls as PPSOrderScheduleFunctions.gcConvert2BaseTimeValue. The other option is an Imports line or a module-level wrapper, but that could hide which class owns the conversion and could collide with another definition. The arguments and the later zero-base-time rejection stay as they are, so behaviour should not change. A test should insert and update a position time with a known TimeValue and TimeUnit and check that the stored BaseTimeValue matches the conversion. It should also confirm that a zero or empty TimeValue is still rejected on update.